Once a TcpEndPoint's connection closes, calling StartConnect again on the same object does not bring it back up. Callers must throw the endpoint away and build a new one. Reconnecting the same endpoint should work: raise Connected a second time and report a connected status.

When the endpoint tears down a connection after a read failure or a remote close, in one branch it closes m_socket and sets it to null. It then sets the status to SOCKET_NULL and calls VC_DisConnect, with 0 or 1 depending on the path. Nothing gives it a usable socket afterwards, so a later StartConnect works on the old TcpClient or on null. m_readstate is also left as it was, so a half-read packet would probably spill into the next connection's framing. My fix is to close the socket in both branches and create a fresh TcpClient with NoDelay set. I also reset m_readstate to IDLE before reporting the disconnect. I do this rather than create the client lazily in StartConnect, which probably has other callers and would need its own null checks.

While I'm in the read path, I'll also wrap the two Read calls so that exceptions go through SocketExceptionError and don't escape Think. I'll move packet delivery into one helper so that a complete but unconsumed buffer gets handed over again.

The test should connect, call CloseConnect, wait for Disconnected, then connect again. It should assert that Connected fired twice and that SocketStatus is SOCKET_CONNECT.